The window and monitor helpers carry small bits of clutter. A cloak-check value is redeclared inside a method, a monitor-matching loop uses a misleading counter name with a redundant reset, and a stray unused import remains. Tidy these up without changing behaviour.

IsWindowCloaked declares a local DWMWA_CLOAKED of 14 on every call before passing it to DwmGetWindowAttribute. I want that attribute id to live alongside the other interop values rather than be buried in the method. Dropping the local means the name must resolve to a class-level constant with the same value 14, so I need to check that one is defined or add it. Otherwise the build breaks, or worse, a different value gets used and the cloak check quietly changes.

GetIntersectMonitorIndex names its loop counter result, but it is the monitor index that fills RectIntersect.Index. It is also set to 0 twice. Renaming it to index and dropping the second assignment leaves the behaviour identical. The loop still walks every entry in monitorHelper.Monitors, and the method still returns the MaxBy space winner. I keep the while loop rather than rewriting it, to avoid scope creep. The unused System.Security.RightsManagement import in the neighbouring file goes too. A test should confirm that cloaked detection and monitor selection return the same results as before.